In the master outline, typing a task's name instead of its number into the Predecessors column crashes the application. That entry should be refused as invalid input, like other bad cell values, and no predecessor link should be recorded.

Setting the Predecessors cell through OutlineRecord.SetOutlineFieldValue with text like "Buy wood" probably reaches a numeric parse or a task lookup that throws something unexpected, and that exception escapes as a crash. The outline already has a DataFormatException for values it refuses, so the clean fix is to detect a predecessor token that is not a valid task number and raise DataFormatException there. The existing invalid-entry handling then shows it the way it shows other bad input. I prefer that to catching a general exception higher up, which could hide real faults, and to resolving names to tasks, which is ambiguous because names need not be unique.

I still need to check how the predecessor list is split and parsed, so that a mixed entry such as a number followed by a name is refused before any link is written. Otherwise a partial update could be left behind. The test builds two tasks, "Buy wood" and "Buy nails", opens the master outline on nails, and types "Buy wood" into its Predecessors cell. It should pin down two things: the call throws DataFormatException, and nails.IsPredecessor(wood.TaskId) stays false.